The geoprocessing favorites list has several robustness problems. When the shared defaults load asynchronously while other code touches the list, items can be added concurrently. Saving favorites fails or misbehaves when no project is open or the project folder is empty. A tool path such as C:\prj2\a.tbx is wrongly treated as lying inside C:\prj. One bad entry can abort the whole save. Renaming tools during a refresh also writes the group attribute into the shared search-tool node. Favorites should save and refresh reliably, and the shared tool data should stay unchanged.

Right now the method that loads defaults awaits the shared `_default_list` task and then checks `_items.Count == 0` and appends the defaults without holding any lock. Other code can touch `_items` in the meantime, for example when saved XML is loaded. So the check and the adds can interleave with that work. The comment already says defaults go only into an empty list, so the check and the fill have to happen as one step. I will take `_locks` around the emptiness test, the adds and the `Notify(null)` call. That object is probably what the other code paths use to guard `_items`, but I still need to confirm it. Keeping `Notify` inside the lock keeps the notification tied to the fill that actually happened.

`prjPath()` reads `Project.Current.HomeFolderPath` directly, and `Project.Current` can be null, for instance with no project open or under NUnit. The method already falls back when the folder is null or empty, so a null-conditional read is enough to send the null-project case into that fallback.

In the save projection, `path.StartsWith(prj_path, ...)` has two problems. If `prj_path` ends up empty, every path matches and nothing useful is cut off. And "C:\prj" matches "C:\prj2\a.tbx", which gives a broken relative path like ".2\a.tbx". I will return the node unchanged when `prj_path` is null or empty. A path will only count as under the project if the character right after the prefix is a backslash. A path exactly equal to the folder still passes, because the length guard makes it skip the separator check. Its relative form becomes ".", which matches what the code already does for that case.

One badly formed `ToolInfo` currently throws out of the `Select`, and the outer catch throws away the whole save. I will wrap each item's work in its own try/catch. On failure it returns `ti?.Node`, so that entry keeps its original XML. The null-conditional covers a failed cast.

In the refresh path, when a tool's display name has changed, the code calls `SetAttributeValue("gallery_group", ...)` directly on `sti.Node`. That node comes from `SearchTools.getToolInfo`, so it is probably shared data, and the group of one favorite leaks into the search data and into other users of it. I will build a `node` variable that starts as `sti.Node`. Only when a group must be set will I clone it with `new XElement(sti.Node)` and set the attribute on the copy. `newToolInfo(node)` then gets the copy. The no-group case still reuses the original node, which is fine because nothing is written to it. Replacing the item instead of editing it in place stays as it is.

Tests should cover several things. A path in a sibling folder with a shared prefix stays absolute. A path inside the project becomes ".\…". An empty project path leaves nodes unchanged. A null `Project.Current` does not throw. After a rename refresh with groups, the search tool's node has no `gallery_group` attribute. Defaults are not added when items were loaded concurrently.